The text-setting helper used in the playlist header, video cells and the duration subtitle has two differently named options that both seem to mean "hide this view when the text is empty". Callers pick one or the other, which is confusing and invites mistakes. I want one consistently named way to say this everywhere, with the same behaviour: a blank title, description, upload date or duration stays hidden.

Right now the playlist header sets its title and description with hideWhenStringIsNullOrEmpty: true, each video cell sets its upload date the same way, and SetSubTitle sets TextViewDuration with showWhenStringNotNullOrEmpty: true. From their names, both options probably make the view visible only when there is text, but one is phrased as "hide when empty" and the other as "show when non-empty". Having two flags for one intent is the problem. I am replacing both with a single parameter, visibleIfTextEmpty, and passing false at each of these calls. I prefer one flag that states the empty-text case directly over keeping both names or adding a second overload. The helper's definition and any other callers of the old parameter names need a look and an update too. The video count and view count calls pass no flag, and their formatted text is never empty, so I leave them alone.

The edge cases to get right are null versus empty string and probably whitespace-only text. The old names speak of "NullOrEmpty", so the new check should treat null and "" the same. Whether whitespace counts as empty still needs checking against the old helper. A test should pin down that a null or empty playlist title, description, upload date or duration leaves its view hidden, and that non-empty text makes it visible. A recycled cell that goes from an empty upload date back to a real one must show the view again.